The owner-drawn color list leaks a GDI brush every time a row is drawn. Each paint creates a solid brush for the color swatch and never releases it, so scrolling or hovering for a long time uses up GDI handles. Release each brush once it has been drawn.

In the draw-item handler, each row paints its swatch by calling e.Graphics.FillRectangle with a freshly constructed SolidBrush for the row's color, and that brush is never disposed. A SolidBrush wraps an unmanaged GDI+ object, so every repaint of every row leaves one behind until the finalizer happens to run. With frequent redraws this can pile up handles and add finalizer pressure. The text beside the swatch already uses the shared Brushes.Black, which must not be disposed, so only the swatch brush needs attention.

The smallest correct fix is a using block around the SolidBrush so it is disposed right after the fill. The swatch bounds, the text layout and DrawFocusRectangle stay the same. Caching one brush per color is possible, but the color changes per item and a cache would need its own cleanup, so a per-draw using block is simpler. A test could paint many rows repeatedly and check that the process GDI handle count stays flat.